The z/Series connection class no longer builds against the shared utility and settings code. It still calls string, XML, build-option and resource helpers under names that the rest of the provider has moved away from. We need it to compile again without changing how it behaves. The CALL to the build utility, its option parameters, the SYSPROC.DSNTPSMP fallbacks and the way build result sets turn into error text must all stay as they are. The connection also needs a per-connection way to remember whether the build utility has already answered a QUERYLEVEL call.

VSConnectionZ builds and runs the CALL to the z/OS build utility. It reads each option (BUILD_UTILITY, BIND_OPTIONS, COMPILER_OPTIONS, PRECOMPILER_OPTIONS, PRELINK_OPTIONS, LINK_OPTIONS) from an options XmlDocument using VSXMLInterface.GetWithKey. It checks strings with VSStringHelper.HasValue and parses returned result sets with VSXMLInterface.LoadXml. It asks VSBuildOptions.GetDefaultBuildUtility for a fallback utility and loads text through ZSeriesResources. The rest of the provider now uses a common set of helpers: StringUtil.HasValue, XmlUtil.TryLoadXml and XmlUtil.GetValue, OS390Settings.TryGetBuildUtility, and a resource class named zSeriesResource. The Options390 enum now sits in the common utilities namespace and spells COMPILER_OPTIONS and PRECOMPILER_OPTIONS, which a sibling file is being moved to as well. This class is out of step with all of that, so it is a rename problem, not a logic problem.

The approach is a straight one-for-one swap at every call site, keeping the existing semantics. Each replacement has the same shape as the call it replaces. TryLoadXml still returns a bool and hands the document back through an out parameter. GetValue still takes the document and a key built as buildOpt plus the enum name. TryGetBuildUtility still returns a bool and the name through an out parameter. I could write local wrappers with the old names to keep the diff small. That would leave a second, private vocabulary in this one file, and the next helper rename would break it again. Calling the shared helpers directly is cleaner.

The quirks around these calls have to stay exactly as they are. fieldValue is not reset between option blocks, so when doc is null each parameter reuses the build utility name from the block before. For the CALL, an empty utility name goes to the default build utility first and only then to SYSPROC.DSNTPSMP. The later BUILD_UTILITY parameter falls straight back to SYSPROC.DSNTPSMP. In getResultStatus, an empty ReturnStatus child clears the text gathered so far for that element, and only non-empty consolidated text is appended. None of that logic changes. I also need to check that StringUtil.HasValue treats null and empty the same way VSStringHelper.HasValue did. If it also treats whitespace as empty, the exception thrown when a build fails with a result set could change.

I am also adding a protected field, bTestForBuildUtility, set to true. Its job is to record that the build utility has answered a QUERYLEVEL call on this connection, so that it can be cleared after the first answer. I still need to check where the QUERYLEVEL probe lives, whether here or in a subclass, and make that code clear the flag. The flag is per connection, so a reconnect probes again.

Other pieces need to line up at the same time. The using directives must pick up Options390 from its new namespace. There must be no duplicate Options390 left in the zSeries namespace, or the name becomes ambiguous. The zSeriesResource class has to exist with a ResourceManager property built from the right .resx, or GetResource will throw at runtime rather than fail at compile time.

For tests, I would pin down the generated command and parameters in three cases: with a full options document, with a document that has an empty BUILD_UTILITY, and with a null document. The last case should show the carried-over fieldValue and the two different DSNTPSMP fallbacks. For getResultStatus, I would feed a result set that has an empty ReturnStatus in the middle and check the consolidated text. A resource lookup should return a non-null string for a known key.